The home screen's to-do panel goes stale when I add a to-do from it. I get the new-todo dialog, save, and the list still shows the old items until something else reloads the home screen. There is also no way to edit an existing to-do from the panel. I can only tick it off or jump to its patient. The panel should let me open a to-do for editing. After either dialog closes, saved or cancelled, the list should reload, so what I see matches what is stored.

Today HomeTodoPanelVM exposes NewTodoCommand, TickTodoCommand and ClickCommand. NewTodo just calls NavigationService.ToNewTodo(), which is void and hands off to the child window service's NewTodo dialog. Nothing comes back to the panel, so it has no way to know when the dialog is finished. The list only reloads through Refresh(), driven by the home-panel events it registers, and that is why a freshly added to-do never shows up.

The fix is to make the dialog's lifetime visible. I change INavigationService.ToNewTodo to return a Task that completes when the dialog closes, and the navigation service then simply returns the child window service's NewTodo task. I'm assuming NewTodo already returns a Task; that needs a quick check. An alternative would be publishing an event from the dialog when it saves. But awaiting the dialog is simpler and covers the cancel case too. Reloading on close regardless of outcome is fine, and cheaper to reason about than tracking whether something changed.

For editing, the panel needs IUserChildWindowService directly, so I inject it through the constructor and add an EditTodoCommand, a RelayCommand<ITodo>. It awaits EditTodo(todo.Id) and then calls Refresh(). Both handlers become async void, because RelayCommand takes an Action. That is acceptable for command handlers, though any exception after the await would surface on the synchronization context rather than be caught here. The constructor change breaks existing callers. The existing test passes null for the new service, which is fine as long as that test never edits. The DI bindings probably resolve it automatically, but that's worth a look. Any other implementers of INavigationService, such as mocks, need to return a Task now.

The test should pin down the ordering. It backs ToNewTodo and EditTodo(2) with unfinished TaskCompletionSource tasks and executes both commands. It then verifies GetUndoneTodosForUser has not been called yet. After completing both tasks, it verifies exactly two reloads. That proves the refresh waits for the dialog rather than firing immediately, and that each dialog triggers its own reload. It relies on the continuations running synchronously when there is no synchronization context, which holds in a plain xUnit test.